A custom light group made in the 3D lights editor is supposed to be saved as part of the house, not sent to the server. Nothing calls the server's /lightgroup/add route, so the house file is the only place the group can survive. Nothing checks this today. We need coverage proving that a saved custom group shows up in the editor's custom list and in the house data on disk.

The existing light tests in this class drive the player through PlayerRun with scripted UI commands on top of the Into3D steps, then assert on what comes out. No code path posts to /lightgroup/add, so a custom group can only persist if it is written into the house itself. I want a test that pins that down, so a later change that quietly drops custom groups from the save gets caught. A test that watches the server route would check nothing, because no caller ever hits it.

The script switches to HRay rendering and opens the lights view. It adds a VraySpotLight, saves it as a custom group, dumps m_CustomListPanel, and saves the house, with frame waits between steps so the UI can settle. I assert two things. The dump must contain an m_CustomItem clone whose InputField holds the default first name "自定义Hray灯光1". And Cache/cache.hpack under run.PersistentPath, read through a GZipStream, must contain "<Name>自定义Hray灯光1</Name>". That exact name assumes a fresh run creates the first default-named group. The file format is probably gzip-compressed XML, which I should confirm against the save code.